Every DisabledCtmsPolicy instance shares one set of disabled CTM schemes. When one instance's setup adds a scheme such as "cp-wifi", that scheme then shows up as disabled for every other instance too. Each policy should own its own set, so one instance's changes never reach another.

The DisabledCtmSchemes property defaults to Default.DisabledCtmSchemes. That is a reference to one static set, not a copy of it. The doc comment says Initialize adds to the set in place, so anything one instance adds goes into the shared object and is visible everywhere. It probably also changes what Default reports. The fix is to start each instance from its own copy, a new HashSet<string> built from Default.DisabledCtmSchemes. That way Initialize changes only that instance's set. I prefer this to having Initialize replace the set itself. Initialize would then have to remember not to mutate, and every other writer would have to remember the same.

One thing to check is whether Default.DisabledCtmSchemes has a custom comparer, such as a case-insensitive one. Copying with the plain HashSet constructor would drop it, so I still need to look at how Default builds that set. The doc comment also needs rewording. A test should create two instances, add "cp-wifi" through one, and assert that the other instance and Default do not contain it.